The UI test helpers cannot drive the Config window end to end. Two gaps block it. A dialog opened from inside an answer handler, such as the file picker behind the logo field, is never answered, so the test hangs. Mono's file dialog is also a non-public form type, so it cannot be targeted by type at all. And when the UI thread gets stuck, a test just hangs with no clue as to which window is blocking it. I want nested dialogs answered, a way to match forms by something other than their public type, and a hung UI thread to fail with a useful message.

Today `Run` marshals the action onto the host's thread with `host.Invoke` and waits without limit. `Answer(Of T)` stores a `Type` beside a handler. `AnswerDialogs` walks the open forms, finds the first entry whose type `IsInstanceOfType` the form, removes it, and calls the handler right there inside the same pass. If that handler clicks something that opens a modal dialog, the dialog's loop runs while we are still inside `AnswerDialogs`. The next pass probably never gets to see the new form, so it sits there forever. Since `Run` is blocked in `Invoke`, the whole test run hangs with nothing reported.

For nesting, the fix is for `AnswerDialogs` to only pick and remove the entry, then `host.BeginInvoke` the handler so it runs after the current pass. Later passes can then find and answer whatever the handler opens. The existing failure path stays: an exception goes into `Messages` and the form is closed. One thing to watch is that the form may already be gone by the time the deferred handler runs. If so, the handler fails and that is recorded the same way.

For matching, Mono's file dialog shows up as `System.Windows.Forms.CommonDialog+DialogForm`, which is not public, so a type parameter cannot express it. I'll make the stored key a `Func(Of Form, Boolean)` and add an `Answer` overload taking a predicate plus an `Action(Of Form)`. The generic version becomes a thin wrapper using `TypeOf f Is T`, so callers don't change.

For hangs, `Invoke` has no timeout, so I'll use `BeginInvoke` with a `ManualResetEventSlim` set in a `Finally`. I'll wait 120000 ms and then throw a `TimeoutException` naming the types in `Application.OpenForms`, so the failure points at the blocking window. A caught error is still rethrown with its stack preserved. The test should open frmConfig from the main form and check that the fields loaded correctly. It should then check that a period over a month is refused with the window still open, that the nested logo file dialog is answered by a predicate, and that saving updates the main form and carries over after a restart. Only the one refusal message should end up in `Messages`.